Two defects need fixing. On machines whose locale uses a comma as the decimal separator, the version number read from an input file comes out wrong. Separately, writing cyclone track files ignores the destination folder that was requested and writes into the working path. Both should behave consistently everywhere.

The version reader uppercases a line, pulls the first number with the regex `(\d+\.?\d*)` and then calls `float.TryParse` with no culture. The regex only accepts a dot as the decimal mark, so text such as "12.3" is always dot-formatted. Under a culture like German, though, `TryParse` reads the dot as a group separator, and the parsed value becomes something like 123 instead of 12.3, which can switch on the wrong version-dependent behaviour. Passing `NumberStyles.Float` with `CultureInfo.InvariantCulture` makes the parse match what the regex captures. That means the file needs a `System.Globalization` import. A test should run the parse under a comma-decimal culture and expect 12.3 back.

In the save path, when `Cyclone.Tracks.Count > 0`, the code calls `Cyclone.WriteToFiles(WorkPath)`, even though the surrounding method is handed a `folder` target. A save-as to another directory therefore leaves the track files behind in the old location. Passing `folder` fixes that. A test should save into a new directory and check that the track files end up there.